The navigation methods for the SSTechnicalManagerDashboard module pass only their own method name when they navigate. The module and view they open are never stated at the call site, so a reader cannot tell from this class where each method goes. Some targets are not implied by the name at all: NavigateStart here opens the start view of the OfficeAnalyticsDashboard module.

Each navigation method should name its destination module and view explicitly. That makes routing readable and reviewable in one place and keeps it consistent with the other module navigation classes, which need the same treatment.

Every method in this class calls Navigate with nameof of itself, plus the navigation context where there is one. Which module and view open is probably decided somewhere else, keyed on that method name. This class therefore says nothing about where it leads. Mappings that break the naming pattern are especially opaque. NavigateStart belongs to SSTechnicalManagerDashboard but lands on OfficeAnalyticsDashboard's StartView. In the sibling classes, NavigateChecklistDialogView goes to PlannedMaintenance's RescheduleChecklistNavigationView, and NavigateManageActionView goes to Inspection's ManageActionsDialogView.

I'll switch every call to NavigateToView with the module name and view name as the first two arguments. The remaining arguments are passed through unchanged: the navigation context where the method has one, and nothing else for NavigateStart. Most views here follow a simple rule. I drop a leading Navigate or NavigateTo and add View where the name lacks it, so NavigateToHistoryTrendsGraphView maps to HistoryTrendsGraphView. I could have computed the names from that rule instead of writing literals, but the exceptions show it does not hold everywhere. Explicit strings are the only form that covers the cross-module cases honestly. The cost is that a typo in a literal fails only at runtime.

The same rewrite applies across the other ModuleNavigation classes, including ManagementOfChange, VoyageReporting and PlannedMaintenance. Their extra arguments must stay in the same order after the two new leading strings: parameters, dictionaries, and the loose text, value and date arguments of NavigateEditProjectOrderView. These classes look uniform enough that they may be produced by a generator. If so, the generator still needs a look, or it will overwrite this work with the old form. Whatever lookup the old Navigate path relied on also needs checking. The module and view pairs I write should match what it resolves today, so behaviour does not shift. Once nothing calls the old path, it can probably go.

A test should pin each public method to its exact module and view pair. It should use a fake or recording navigation base and assert the two strings and the forwarded arguments. The cross-module ones need dedicated cases: NavigateStart must reach OfficeAnalyticsDashboard/StartView with no context. Another useful check is that every view name written here corresponds to a view that is actually registered, so a misspelled literal fails in testing rather than when a user clicks.